The login window's view model is never told when the window opens or closes, so it cannot set itself up or clean up for each showing. An error message also stays on screen while the user retypes credentials. The view model should track the window's lifetime, and typing should clear the error.

Right now the login window's Loaded handler only registers for MvvmMessage, and its Unloaded handler only unregisters. The view model behind it, ViewModelLocator.Default.Login, is a single shared instance made on first use. Because it is shared, it never learns when a given showing of the window starts or ends. I'll have Loaded execute the Login view model's InitWindowCommand and Unloaded execute UnLoadWindowCommand before unregistering. This follows the same pattern the sync window is getting. Driving this through commands keeps the code-behind thin, and it avoids teaching the window about view-model state.

For the error message, root_KeyDown is the natural hook. It sits on the window, so it catches keys from every control, the password box included. I'll execute ResetMessageCommand there for every key, ahead of the Return check. An error set before the window opens, such as a failed auto login, then stays visible until the user actually types. A test should show that the message survives opening the window and clears on the first keystroke. A second test should confirm that init and unload run once for each load and unload.